This control still works with the old tool tip controller class and with a delay named Medium. The controller's delay setting now knows only Off, Fast and Normal, so the control's default does not match anything the controller reports. The control should accept an IPEToolTipController and default to ToolTipDelay.Normal. That keeps designer defaults and the controller's delay consistent with the other controls.

Today the control keeps its delay in _toolTipPopupSpeed, which starts at ToolTipDelay.Medium, and the property is also declared with DefaultValue Medium. InitToolTipController takes a RALVAZAToolTipController, and the ToolTipDelay setter casts ToolTipController to that type to pass the value on. The controller's getter now maps its state back to Off, Fast or Normal only, and it treats Normal as its default. So a Medium default here would never round-trip through the controller, and the designer would see a non-default value it has to serialize. I switch the field and the DefaultValue to Normal, and change the parameter type and the cast to IPEToolTipController. The InitToolTipController that sets btnAbort's controller elsewhere gets the same parameter change, and the other callers that pass a controller probably need a look too.

I keep the hard cast rather than the soft "as" cast that IPEButton uses, because the comment here states that a controller, once set, must be an IPEToolTipController. If no controller is set, the value is still stored, and that stays the same. A test should check three things: a fresh control reports Normal, matching its DefaultValue; setting the delay with an IPEToolTipController attached updates the controller's ToolTipDelay; and setting it with no controller just stores the value.